InterpolatedMovement always reads the start and goal positions and rotations in local space. This breaks when the goal marker sits under a different or moved parent than the mover. Movements should be able to run in world space, so objects land where the marker actually appears.

Right now the coroutine reads transform.localPosition and localRotation for the current object, the optional start transform and the goal. When the markers sit under a parent that has moved, say one offset to y = 5, the local values ignore that offset, and the mover ends up at the wrong place. Whether a movement works in world space probably already arrives through the movement data as a worldSpace flag. So I'll pick position and rotation when worldSpace is set and keep the local values otherwise.

Scale stays as localScale in both cases, because there is no settable world scale. The interpolation loop below must then apply the values in the same space: position and rotation when worldSpace is set, local ones otherwise. That still needs a check. A test should shift the markers' parent and then move with worldSpace on. The mover should end near the marker's world position, for example (4, 5, 0).